The Master Scalping create-instance form no longer builds against the current SELDAREX plug-in common library. Several enum members and the error-string parameters on the instance manager calls have changed there. Beyond compiling, new instances should appear under a readable name that identifies the instrument and the client (for example ending in "_BANKNIFTY26DEC45200PE_CL003") rather than a bare unique ID. They should also start in Automatic mode, not Live. Option lookups, exchange parsing and client mapping must keep behaving as they do today, so creating and mapping an instance still works end to end.

The form currently gathers the algo parameters, including MaxOpenLot, MaxLoss and SqOffPer, and passes them to CreateAlgoInstanceRequest. It passes uniqueID as the instance identifier, PlugInAlgoInstanceMode.Live as the mode, and an out errorString. If the response reports success, it builds a PlugInClientDetails for ClientID and calls SubscribeClient, again with an out errorString. It logs "Client mapped successfully" and refreshes the grid only when that mapping succeeds. The helper getExchange maps exact, case-sensitive exchange names such as "BSECD" to the Exchange enum and falls back to Exchange.Unknown. The two instrument-lookup handlers choose between OptionSymbolType.Ceopt and Peopt depending on whether the option-type combo reads "CE".

The cause is that the common library has moved underneath this code. The instance manager methods now take the error string by ref instead of out. Exchange no longer has Unknown but has None, and the option types are named CE and PE. The mode value the form should request is Automatic. None of this changes the plug-in's logic, but every one of these references has to follow the library, or the project does not compile.

For naming, I pass instanceName instead of uniqueID. That is the name built earlier in the handler from the instrument and client, and I update the comment to say so. The test I want expects a name starting with "01_MasterScalping:" and ending with the instrument and client code. I still need to confirm that the name built above really has that shape and does not just reuse the ID. I keep the ID out of the create call because the platform shows whatever string it receives, and a raw ID means nothing to the user in the grid.

Switching from out to ref has a knock-on effect. A ref argument must be definitely assigned before the call, so the declaration of errorString in this handler needs a look. It probably needs initialising to string.Empty, as the change-parameter form now does for its UpdateInstanceParameter call. Both calls share the same variable, so the message from a failed subscription replaces any text left by creation, which is fine because only the latest failure is shown. Other call sites in the project that use these instance manager methods or the renamed enum members probably need the same treatment. The change-parameter form is the one I know of; a full build will show the rest.

For edge cases, getExchange's default branch now returns Exchange.None, and the doc comment must say None as well. The lookups then ask the symbol container for option symbols on that exchange. Unrecognised text should simply find nothing, which leaves selectedInstrument null and skips the market-data subscription, as before. Anything other than "CE" still maps to PE, matching today's behaviour.

A test should pin down several things. First, submitting with MaxOpenLot below Lot yields the single message "MaxOpenlot should always be greater than Lot." and creates no instance. Second, a valid BANKNIFTY PE submission produces exactly one instance with the expected name prefix and suffix and the right instrument ID in its symbol map. Third, all thirteen parameters come through with their typed values. Finally, the new instance has one client, CL003, and the grid shows one row. Waiting for the LTP box to show the market price also checks that the renamed option type still finds the instrument.